Our UI code opens, looks up and closes frames through the frame manager by bare numbers: 0x3d, 0x4a, 0x4f, 170, 175, 73 and others. The same frame is written in hex in one place and in decimal in another, so it is hard to tell which screen a call means or to find every place a screen is used. A wrong number compiles without complaint and fails only at runtime. Every frame-manager call in the battle-preparation frame and its neighbours should name the frame it means. What each call does, and which frame it reaches, must stay exactly as it is.

Today this frame talks to GUIFrameMgrFactory only in raw integers. OnActive and the leave path fetch 0x3d and cast it to RoleListForBattle to set or clear freshListener. The purchase branch forwards 0x4a and, in its callback, fetches 0x4a again as ConfirmPurchaseFrame. EntryWorldBoss fetches 170 as WorldBossFrame. AgainAskReinForce fetches 0xc9 as PveBattleBeforeFrame. The card-equipment click fetches and forwards 0x4f, and ShowPokerDescribe fetches and forwards 0x52. Nothing in these lines ties a number to a screen except the cast that follows it, and the casts use `as`. A wrong ID therefore gives a null, or a frame of the wrong type that also turns into null. In EntryWorldBoss and on the 0x4f path the result is used without a null check, so a mistake there fails at runtime rather than at compile time.

The same trouble appears in the neighbouring frames. One calls the change-formation frame 73, and another calls it 0x49. Those are the same value, but you cannot see that from a quick search. The fix is to write every one of these IDs as the matching GUIFrameID member cast to int: eRoleListForBattle, eConfirmPurchaseFrame, eWorldBossFrame, ePveBattleBefore, eCardAttrWithEquip, ePokerHelper. In the other frames the same goes for eShowSkillLevelupFrame, eChangeFormArmy, ePlayerLevelUpFrame, ePayFrame, eStrongContentFrame, eGameActivityFrame and eEquipListFrame. The manager's methods still take an int, so the explicit cast keeps every call site compiling without touching the manager.

I could add per-file constants or small typed helpers such as a generic GetFrame<T>(GUIFrameID). Local constants would just scatter the mapping again, and helpers would widen this into an API change across every caller. Using the shared enum with a cast keeps this a pure rename: the same method, the same arguments, and the same ordering of GetFrame before ForwardFrame. That ordering matters. TabCardEquipAttr has Page, cardEquipment and FrameType set before it is forwarded, and CommonFrame has prefabPath set before ForwardFrame. Neither sequence may move.

The one real risk is a mismatch between an enum member and the literal it replaces. Hex and decimal are mixed, so I need to check each conversion by hand. For example, 0x3d is 61, 0x4a is 74, 0x4f is 79, 0x52 is 82, 0xc9 is 201, 0xcb is 203, 0x49 is 73 and 0x79 is 121. Each enum member has to carry exactly that value, and I still need to check this against the enum definition. GUIEventMgr.funcs[0x468] and [0x469] are event slots, not frame IDs, so they stay as they are. Some comments still say "Frame 0x4f" or "Frame 175". They stay true, but they should probably be reworded to use the names.

Other files go through the same conversion: the skill tab, the formation and stage frames, the battle-win result, and WelfareUIUtil. One file reaches the enum through its fully qualified ZensaRix.UI name, and the others need the namespace in scope. There are probably more raw frame IDs elsewhere in the project, and I need to search for GetFrame, ForwardFrame, Deactive and ShowModal calls with numeric arguments. That includes the remaining cases in WelfareUIUtil, such as the eRune branch.

Behaviour should not change at all, so the most useful test pins the mapping itself. It should assert that each GUIFrameID member used here equals the integer it replaced, for example eRoleListForBattle with 0x3d, eCardAttrWithEquip with 0x4f and eChangeFormArmy with 73. Then any later renumbering of the enum breaks loudly. A smoke check that opens the battle-preparation frame, the poker helper and the world-boss entry would confirm the casts still resolve to non-null frames.